On the OBR window, nothing responds to the pointer or to typing where it should. Hovering over the return, reload, for-cancellation, add-voucher and refresh buttons leaves the hint labels empty, so users get no description of what each button does to the OBR. Typing a month and day into the DV date box gives no feedback at all: an impossible date such as February 30 is not flagged. The hint labels should show the right text on hover and clear on leave, and the DV date label should react as the user types.

The form already has the routines that should drive these hints. ReloadBtn_MouseEnter writes "Return OBR …" into ButtonLabel, ReloadBtn_GotFocus writes "Reload OBR …", forCancellationBtn_MouseEnter writes the cancellation hint, and CreateVoucherBtn_MouseEnter and ReloadVoucherBtn_MouseEnter fill ButtonsLabelVouchers. Each has a matching routine that clears the label. DVDate_TextChanged builds a date from the server year plus the typed text and is meant to flag bad input. None of them has a Handles clause, though, and I see no AddHandler wiring for them. So they are plain private subs that nothing ever calls. That is the whole cause.

The fix is to attach each routine to the event its body describes, even where the name suggests something else. The routine called ReloadBtn_MouseEnter says "Return", so it belongs on ReturnBtn.MouseEnter and its partner on ReturnBtn.MouseLeave. The one called ReloadBtn_GotFocus says "Reload", so it goes on ReloadBtn.MouseEnter. I use MouseEnter rather than GotFocus so it matches the other hover hints, and its LostFocus partner goes on ReloadBtn.MouseLeave. The voucher hints belong on AddBtn and RefreshBtn, which are the controls the tests click. DVDate_TextChanged goes on DVDate.TextChanged.

I could rename the routines to match their controls, or wire them with AddHandler in the constructor. Adding Handles clauses keeps the edit small and keeps the wiring next to each handler. Renaming would only be cosmetic. The routines take no parameters, and VB's relaxed delegate conversion allows that with Handles. Handles does need the controls declared WithEvents. Designer fields normally are, but I still need to check that for these six controls.

Once TextChanged is wired, DVDate_TextChanged runs on every keystroke, including when the form clears or fills DVDate in code. It has to cope with empty and partial text without throwing. A test should type "0230" and expect DVDateLabel to read "ERROR!". It should then type "0315" and expect "DV DATE", which confirms the handler fires again and resets the label. A hover test could also check each label's text on enter and that it is cleared on leave.